The designer code for our forms builds fonts with expressions like `(float)12` and `(float)14` for the size argument of `System.Drawing.Font`. Elsewhere in the codebase there are similar redundant casts, such as casting the result of `Encoding.UTF8.GetString` to `string`. These casts add nothing: the values already convert implicitly or are already the target type. They clutter the code and trip up linters and reviewers. Please remove the redundant casts so the code reads cleanly and stays consistent. Every font, its size and its rendering must stay exactly as they are today.

In this form's initialization code, UI04, UI02 and UI03 each get a font built with "微软雅黑", size `(float)12`, `FontStyle.Regular` and `GraphicsUnit.Pixel`. UI01 gets the same font at `(float)14`. The explicit `(float)` cast on an integer literal is redundant. C# converts an `int` literal to `float` implicitly, and the `Font` constructor takes a `float` for the size. Writing `12` instead of `(float)12` therefore binds to the same constructor with the same value.

I need to be sure overload resolution doesn't change. `Font` has several constructors. With the arguments (string, int literal, FontStyle, GraphicsUnit), the only candidate is the (string family, float emSize, FontStyle, GraphicsUnit) overload. Other overloads take a `FontFamily` or have different arities, so none competes. The integer literals 12 and 14 are exactly representable as floats, so there is no precision concern. I could write `12F`, but a plain `12` is the simplest form, and I'll keep it consistent across all the form files.

The same cleanup applies in other files. Another designer file uses `(float)12` for btnPath, btnRefresh, btnOpen and richTextBox1, and those get the identical treatment. In the EDI utility, the decompression helper returns `(string)Encoding.UTF8.GetString(...)`. `GetString` already returns `string`, so that cast goes too. I should probably search the solution for other `(float)` literal casts and similar no-op casts so the cleanup is complete rather than partial. Because these are designer files, a later regeneration by the Windows Forms designer will likely write `12F`. That doesn't matter, since either form compiles to the same constant.

For edge cases, I'm deliberately leaving everything else in these statements alone. That includes the verbose `((int)(((byte)(51))))` wrappers in `Color.FromArgb`, which the task doesn't cover. Touching those widens the change without need. I also leave untouched the `UI03.Name = "dgv1"` oddity, where the field name and the Name string disagree. It is outside this task, and changing it could affect any code that looks controls up by name.

A test doesn't have much behavior to pin down. The useful checks are that the solution still builds and that each affected control's `Font.Size` is 12 or 14 with `Unit` equal to `GraphicsUnit.Pixel`, exactly as before. For the compression helper, a round-trip test through the compress and decompress methods with non-ASCII text should return the original string unchanged.